Two problems surface in a level's menus. If the player opens and closes the pause menu while a tutorial note is up, the sprite animations that the note froze should stay frozen until the note is dismissed, and then move again. Today they probably restart too early or never resume. Also, pressing Back on the How to Play controls should slide the control graphics back down to where they were before they were shown. The test for level flow should check both.

The level-flow test already covers fast-forward returning `Time.timeScale` to 1, the How to Play panel opening at index 21, and `controlsShown` on the `HowToPlayControls` behind `BackButton`. It covers neither the overlap of two pauses nor the hiding of the controls. My guess is that the pause menu and `GameTime.TutorialPause` each stop and restart animations on their own. Resuming from the menu would then wake a `PackedSprite` that the tutorial note stopped, or the note's end would find nothing left to restart. The hide motion of `HowToPlayControlGraphics` probably does not mirror the show motion either. Those fixes belong in the game code, which I still need to read. Here I pin the behaviour down.

For the pauses, I build a bare `PackedSprite`, play animation 0, and start a tutorial pause. Then I press Pause and Resume and check that the sprite is still not animating. After `TutorialPause(false)` it must animate again, so the test fails whether the resume comes too early or never. For the controls, I let the show animation settle for half a second and record the y position. Then I press Back, wait another half second, and expect the y position to be 520 lower, to three decimal places.